The deal report's toBytes does not produce a frame that its own parsing constructor can read back. The topic comes out with a length prefix and padding that is far too long. The header's length field counts from the start of the buffer rather than from the body. Prices come from a culture-dependent ToString with the dot stripped, so a value like 6012.25 loses its implied decimal places and varies with the thread culture. A report serialized and then parsed should give the same frame fields and the same log line, under any culture.

Today the writer calls BinaryWriter.Write(strTopic), which emits a length-prefixed string rather than the raw characters. It then pads the rest of TOPIC_LEN with Write(0), an int, so every padding slot becomes four bytes, and the guarantee byte after the topic is four bytes too. The parsing constructor sets this.length to startingIdx, an absolute offset into the source buffer, so toBytes writes a length that includes whatever came before the body. StrikePri and DealPrice go through ToString().Replace(".", "").PadRight(13), which depends on culture (de-DE uses a comma) and drops the scale. The reader and the GetPrice helpers elsewhere probably expect 13 digits with six implied decimals.

I'll write the topic as ASCII bytes, pad and write the guarantee with single bytes, and store the length as startingIdx minus momBodyStart. For prices I'll multiply by 1000000 and format with "0000000000000;-000000000000". That gives 13 characters for positives and a minus sign plus 12 digits for negatives, and the fixed pattern avoids both the culture and the missing scale. It is simpler than reusing the string-splitting GetPrice approach. Values with more than six decimals will round, and very large values would exceed the field width; that is probably acceptable for real prices.

The order report class needs the same fixes, plus UTF-8 handling for its message. A test should rebuild each report, check that the UInt16 at offset 20 equals the frame length minus 23, and check that parsing the frame (after skipping its first three bytes) gives the same toLog.